The "Add Files" section of the main window's navigation bar has a header but no entries. A user who wants to put one recording on a single label, or take a recording off a label, has no direct way in from there. I want two entries under that header, "Add File To Label" and "Delete File From Label", styled like the other navigation links. Each should open the add or delete dialog for the pen drive currently selected. This matters because the copier's main job is putting recordings on labels, and a one-label fix shouldn't need the whole publication loaded.

Today the navigation bar control, oddly named addFilesGroup, registers only navbarRestoreItem and navDeleteBackup in its Items collection. The navgp_AddFiles group has a caption, a yellow back colour and an ItemChanged handler (AudiofilesAddingGroup_ItemChanged), but its ItemLinks collection is empty. So the "Add Files" header can be expanded, yet it offers nothing to click. The single-label add and delete flow probably lives in a separate dialog, AddFiles. It is built with the selected drive and a mode string, and nothing in the main window reaches it yet.

I'll declare two NavBarItem fields, navAddFileToLabel and navDeleteFileFromLabel, construct them next to the backup items, and add them to the control's Items. Then I'll link them into navgp_AddFiles through NavBarItemLink entries. In DevExpress, an item only appears once it is both registered with the control and linked into a group, so doing just one of the two would leave the entry invisible. I'm giving each link an Arial 18 regular font and white text with UseFont and UseForeColor set, which should match the backup links. That's worth a quick visual check against the yellow group header. The captions are the user-facing names, so they spell out what each does.

Each item gets a LinkClicked handler in the form's code file. navAddFileToLabel_LinkClicked creates an AddFiles with _sSelectedDrive and "Add", and navDeleteFileFromLabel_LinkClicked does the same with "Delete". Both use ShowDialog, so the user finishes one label before going back to the main window. I'm reusing one dialog with a mode rather than building two forms, because choosing a title, typing a label number and finding the matching TitleFile is the same in both directions. I'm not hanging this off the group's ItemChanged handler either. That handler fires on selection changes, not on a deliberate click, and it is already tied to the existing recordings flow, the one that brings pnl_AddRecordings to the front. A plain click event per link keeps the two paths apart.

One edge case is the label lookup in that dialog. tb_ChooseLabelNumber_Leave currently builds "Label " plus the typed number. Sets whose labels start with another word, such as "C 12", never match. It needs to use the chosen title's SStartingWord from cb_ChooseTitle instead, while keeping exact matching, so " 12" or "012" still find nothing and the first match still wins. If _sSelectedDrive is empty because no pen is plugged in, the dialog is probably the place to refuse, but I still need to look at how AddFiles handles that.

The test helpers need work before any of this can be exercised. Ui.Get only looks at fields the runtime type can see, which leaves out private fields of its base classes, so I'll have it walk up BaseType until the field is found. Ui.Answering currently answers or closes a dialog directly from its timer. That blocks any dialog the answer itself opens, such as the file picker inside AddFiles. Posting the answer and the close through BeginInvoke on the shown form lets them run in that dialog's own message loop, so nested dialogs get answered in turn. ChoosePath should type the path into the file dialog's name box and press its open button, rather than just setting FileName and the result.

The tests should confirm that the "Add Files" group now lists both links. Each link should open AddFiles in the matching mode for the selected drive. A label number typed for a set whose starting word isn't "Label" should find the right row. The existing grid behaviour, meaning loading all labels, double-clicking to browse, and moving files up and down without going past the ends, should be pinned so it stays as it is.